The sheet-metal pull options dialog, together with its curved joggle button, is tied to the command-level edge-handle category. Handles are now told apart by direction. The dialog should appear only for the handle that carries the sheet on, normal to the end face, so other handles do not bring it up.

Today both the visibility check and the later guard test whether sheetMetalPullEdgeHandle.Type equals Commands.SheetMetalPull.EdgeHandleType.Edge. Only in that case do they set Buttons[2] visibility through ShowCurvedJoggleButton(this.PullTool) and return true. The handle's type is moving off the command's enum and onto a classification owned by the handle itself, SheetMetalPullEdgeHandle.HandleType, which tells apart the direction a handle pulls. The dialog only makes sense for the handle that extends the sheet along the end face's normal. So both comparisons should test HandleType.NormalToEndFace, and the comment should say the same. I prefer this to mapping the new type back onto the old Edge value, because that would keep two names for one idea.

The rest stays as it is: the null check returns false, a non-matching type returns false, and the curved joggle visibility is still set as a side effect. Any other code that still reads EdgeHandleType.Edge needs a look. A test should check that the dialog shows for the normal-to-end-face handle and for no other handle type.